When a player clicks an enemy with the mouse, nothing happens: the mouse skill-cast request handler is empty. Clicking a living enemy should make every attacker that is alive and accepting commands target it and start its normal attack. Without this, mouse play cannot start a fight.

OnReqMouseCastSkill has no body at all, so a mouse click that sends this request is silently dropped. The first argument is probably the clicked object's id, and GetObject resolves it. I need to ignore the request when the lookup fails, when the target is already dead, or when it belongs to FightGroupType.Attack. That last check stops a click on one of our own fighters from turning the team against it.

For the targeting I walk attackObjList and skip anyone who is dead or has revCommand off. The others get ai.selectTarget set to the target, then CastChooseTarget with their normalAttackId. Going through CastChooseTarget, rather than calling DoAttack directly, probably keeps the same range and casting path that other commands use. Tests should check that every living attacker that accepts commands picks the clicked enemy and begins its normal attack. They should also check that a click on a dead target, an attack-side target or an unknown id changes nothing.